The megaline probe is hard to read. Its locals carry a "gl" prefix or a cryptic abbreviation (glLen, gl0, glPI, glInput, glReceiver, glDevice, glPos, glEvent), and the timing helper is named the same way, so nothing says what a value holds or what the helper measures. The data context also passes through a throwaway local before the cast. I want the names to say what each value is and what the helper times, in line with the other probes being tidied. Log output and measured behaviour must stay exactly as they are, so results remain comparable across runs.

The probe has three jobs. It fills the editor with a single long JSON line of 4000, 16000 and 48148 characters and times redraws with wrap on and off for each syntax. It repeats the timing with automatic syntax. Then it injects one mouse-wheel notch through the platform input delegate and reads the vertical offset. It works, but the names don't describe anything. glLen is just the length of the long line. gl0 is the smaller of two redraw timings in milliseconds. glPI is the window's platform implementation. glReceiver is the input delegate. GlRedraw is a helper whose summary says it times only the render-priority jobs that run after the view and measure are invalidated. The second loop already uses the plain names len and ms, so the same file uses two styles.

The fix is to rename, not to restructure. glLen becomes length, gl0 becomes ms to match the auto-syntax loop, and GlRedraw becomes TimeRedraw, since timing is what it returns. In the wheel section I rename glDevice to mouse, glPos to center and glEvent to wheel, because those are what the objects are. The Log format strings only change which variable they read. Their text, columns and number formatting stay identical, so older log files can still be compared with new ones.

Two small pieces of ceremony can go as well. The data context goes through a throwaway local, dc, before the as-cast, and I can cast window.DataContext directly. The input lookup uses three steps: it boxes glPI with "as object" before calling GetType, stores the reflected value, and then casts it to Delegate. A single expression does the same job: platformImpl?.GetType().GetProperty("Input")?.GetValue(platformImpl) as Delegate. That is the form ContextProbe already uses, and ToolbarDndProbe is being moved to a similar single expression. The null behaviour doesn't change. A missing impl, a missing property, or a value that is not a delegate all give null, and the wheel measurement is skipped just as before.

I also drop the (IInputRoot) cast on window in the RawMouseWheelEventArgs construction. The arguments go into Activator.CreateInstance as an object array, and the constructor is chosen from their runtime types, so a compile-time cast has no effect. The runtime type of window is the same either way. The args still come in the same order: device, timestamp, root, position, delta, modifiers. Because the construction is reflective, I should still confirm it resolves the same constructor after the change and doesn't throw a missing-member exception.

The rename of GlRedraw has to reach every call site, and that includes the warm-up call in both timing loops, whose result is thrown away. The method is private, so nothing outside the file can depend on its name. I should still search the project for any other reference to GlRedraw, and for any similar "gl" leftovers in the parts of this file I'm not touching. The companion probes get the same treatment: ContextProbe's Line and Gesture, SettingsProbe's post and lbl, and ToolbarDndProbe's navB and barL. The aim is one vocabulary across the probes.

These probes have no assertions, so the check is that the project builds and that one run with this probe enabled writes log lines with the same tab-separated columns: length, on or off, language or "auto", and milliseconds to one decimal place. If the input delegate is present, the wheel step should still log a pixel delta instead of the unmeasured fallback. Redraw timings will differ between runs, but the shape of the log and which branches run must not.